When a scenario is won or lost, the impatience and triage drivers write the substituted result text back into the scenario's wonResult and lostResult fields. The placeholders are then gone for good. A scenario that is played again or re-evaluated shows stale numbers from the first outcome. The result text should be filled in fresh each time, and the scenario data should stay unchanged.

Today ScenarioImpatience and ScenarioTriage do each placeholder replacement, such as ${target}, ${points}, ${goal} and ${count}, by assigning the result back into scenario.wonResult or scenario.lostResult before passing it to Win or Lose. Once "${target}" has been replaced, a later call finds nothing to replace. In ScenarioImpatience that matters: the early-loss path fills ${target} with scenario.targetScore, and the day-end path uses TARGET_POINTS, so whichever runs first fixes the text for good. If the scenario object is shared or reused, probably as an asset, the change also persists into later sessions.

The fix is to keep the template untouched. I build the substituted string inline with chained Replace calls and hand that directly to Win or Lose. I could copy the template into a local first, but that adds nothing. I leave Done(), counterUI.Hide() and the win/lose conditions as they are. A test should trigger a loss or win twice on the same scenario and check that the template still contains its placeholders, and that each message shows the current values.